The test harness's drag only presses and releases the left button. That means a drag with the right button held can't be scripted, and the board editor erases cells that way. Tests for "the right button erases" need the pointer to drag across cells with the right button down. They also must not fire the touch-layer gestures a finger drag would.

Today Pointer.Drag moves to the first object and calls Down(objects[0], 0). For each later object it moves there, raises an EasyTouch drag from the previous mouse position to the new one, and steps a frame. At the end it calls Up(0). The button is fixed at 0. I want an optional button parameter that defaults to 0, so the existing callers and the text command keep working. Down and Up will take that button, and the EasyTouch.RaiseDrag call will be guarded by button == 0. EasyTouch turns mouse drags into finger gestures, and a right-button drag isn't a finger, so only the left button should feed the touch layer.

The checks for too few paths, missing objects and Target stay as they are. The command parser probably needs a way to pass button 1 to this method, something like a right-drag form, and that still needs a look. A test should right-drag across painted editor cells and confirm they are cleared. It should also confirm that the untouched cells stay as they were and that no touch drag gesture fires.